The screen handler tests repeat the same setup in every test: each one snapshots the shared item dictionary and exception before making calls, then passes those snapshots to the "untouched" check. This is repetitive, and a new test can easily forget the snapshot, take it too late, or pass the wrong values, and so weaken the check without anyone noticing. I want every test to start from a known dictionary and exception set up when the screen is joined. The untouched check should compare against that starting state by itself. What the tests assert must not change.

Today `items` and `ex` are fields set in their declarations: a dictionary holding only "ouinstance" = "1", and an exception with the message "step failed". Every theory calls `Join(className)` and then writes `var before = items; var exBefore = ex;`. It passes these to `AssertUntouched(before, exBefore)`. That helper checks four things: the dictionary is the same reference, it still maps "ouinstance" to "1", it has a single entry, and the exception is the same reference. The callouts take `items` and `ex` by `ref`, so the check is about whether a screen swapped or changed them.

The problem is the per-test capture line. ScreenSetUp, ControlsDataItemsAndVariables, Tasks, ScreenData, PreProcessing and ContextValues all repeat it. Its correctness depends on where it sits: it has to come after `Join` and before the first `ref` call. If someone puts it later, or passes `items` itself as "before", the reference check passes no matter what happens. The starting values are also defined away from `Join`, the thing that sets up each test's world.

My plan is to move the starting state into `Join`. After the screen is cast to its interfaces, `Join` builds a fresh dictionary and exception. It assigns each one to two fields at once: the working field passed by `ref` (`items`, `ex`) and a field that keeps the given reference (`givenItems`, `givenEx`). `AssertUntouched()` then takes no arguments and compares the working fields with the given ones. I prefer this to leaving the field initializers and adding more field initializers for the given copies. This way, both the working value and the given value come from one assignment inside `Join`. If a test ever called `Join` twice, the baseline would reset together with the state instead of pointing at an object from before. The test runner probably builds a new class instance for each theory case anyway, so nothing is shared between cases in either design. Keeping it in `Join` also keeps everything a test starts from in one place.

Some local snapshots stay where they are. ScreenSetUp still captures `manager` and `context` locally and checks `ISManager` and `ISMContext` against them. Those are about the session manager and context, not the callout arguments, so I leave them alone and only drop the `before`/`exBefore` part of that line. The other five tests lose their capture line entirely and call the new `AssertUntouched()`. Nothing else in the class should need to change, though `Fill` and the rest below it still need a look in case they read `items` or `ex` before a `Join`. After the move, those fields are null until `Join` runs.

Some edge cases need care. Every `ref` callout across all the tests must still see the same dictionary and exception objects as before. A screen that replaces `items` or `ex` through `ref` must still fail the `Assert.Same` checks. A screen that adds an entry or changes "ouinstance" must still fail the value and `Assert.Single` checks. None of these conditions move. Only the source of the reference values changes, from locals to fields set in `Join`.

The tests should still pin down the same behaviour for every class in `Screens`. Each callout and ILBO method leaves the given dictionary and exception untouched in identity and content. The session manager and context stay the same objects. No messages are logged. Rerunning the theories should give the same outcome as before. If the assertions still pass, the restructuring kept what they mean.